When a formula on a control property is cleared, later edits in the control never reach the calc manager, so dependent formulas go stale. When a formula is assigned, the control's own edits can still feed values back. The property should act as an input exactly when it has no formula.

In this block, an empty expression (isExpressionNull) currently calls UnHookPropertyChanged. That detaches the control's change notifications at the very moment the property becomes a plain input again. The else-if branch for isFormulaNull calls HookPropertyChanged, but the old comment says that method returns early whenever the formula is non-empty. So that call probably attaches nothing in most cases. The two branches are inverted. I want to swap them: hook when the expression is empty, and unhook in the isFormulaNull branch. I read that branch as a formula now being in place where there probably was none before. I keep both calls rather than adding a new path, because those methods already own the attach and detach logic.

Several things still need a look. HookPropertyChanged should tolerate being called when a handler is already attached, since clearing an already-empty formula would hook twice. UnHookPropertyChanged should tolerate having no handler. HookPropertyChanged's early-return condition must also agree with the state seen here when the expression is empty. A test should assign a formula, change the control value, and confirm the calc manager is not updated. It should then clear the formula, change the value, and confirm the calc manager now receives it.